Several dialogs (MakeUnitDlg, MoneyPromotionDlg, BuildSelectDlg, MainDlg) keep their rice and cash resource display data hidden inside the class. Other code that needs to read or update these resource displays on a dialog has no way to reach them. They should be accessible from outside the dialog.

Right now each of these dialogs declares riceUIData and cashUIData as ResourceUIData fields that are private, either explicitly or by C# default, as in BuildSelectDlg. Only the dialog itself can touch them. Code outside the dialog that needs to read or refresh these resource displays can't get at them. The simplest fix is to make both fields public in every dialog that has them. Adding accessor methods or a shared interface would mean more plumbing for what is only field access. I'm keeping the names and initializers the same, so nothing inside the dialogs changes.

What else needs to change is probably the outside code that starts reading these fields; those callers are in other files and need a look. I should also check whether any other dialog declares the same pair and should stay consistent. This is a visibility-only change, so the build is the main check. A simple test would confirm that an external caller can reach each dialog's riceUIData and cashUIData and see the same instances the dialog uses.